Both the packet send path and the receive-side CRC check in the Ag5 protocol pass a bare number, 7439, as the CRC16 seed. Name that seed once and use it in both places so the two cannot drift apart and readers see what the value means.

The receive path rebuilds the CRC over the 4-byte header plus payLen bytes and compares it with the little-endian value stored after the payload. SendRequest computes the same CRC over 4 plus request.Length bytes and appends it low byte first. Both call Utilities.Crc16.Compute with the literal 7439. The comment in the receive path already says it must match the seed SendRequest uses, but nothing in the code enforces that. If someone edits only one copy, every frame fails with "fatal: invalid crc".

I'll use a single named seed, Utilities.Crc16.CRC16_CCITT_INITIAL, at both call sites. It belongs with the CRC routine rather than as a private constant in this class. Its value must stay exactly 7439 so the bytes on the wire don't change. This fits the same cleanup elsewhere, where raw radio and HFP codes become enum members and range literals become type MaxValue/MinValue. A test should check that a frame built by SendRequest passes the receive-side check, and that a frame with a known payload still yields the same CRC bytes as before.